The named-pipe IPC code should work in the new BricsCAD extension, which launches ProdLib Online and talks to it over pipes. Today it still imports the old SolriTia_Common helpers and builds its pipes with a .NET-Core-only option. It should move to the shared ProdLib_Common library, compile in that host, and connect in both directions without per-user pipe options.

Right now the client side opens a NamedPipeClientStream to ".", _clientPipe, InOut with PipeOptions.CurrentUserOnly, and the server side creates a single-instance byte-mode NamedPipeServerStream with the same option before blocking on WaitForConnection. The file also imports SolriTia_Common and System.Reflection.Metadata. The BricsCAD extension probably targets a runtime where CurrentUserOnly is not available, so this shared IPC code cannot build there. The common helpers, such as FileHelpers and AuthenticodeTools, now live under the ProdLib_Common namespace. The Metadata import looks unused, and it would likely just drag in an extra dependency.

I could wrap the option in a conditional compile per target. But one plain form that builds everywhere is simpler, so I switch both ends to PipeOptions.None, which gives the default pipe access. I also update the server comment so it no longer claims that only the current user is accepted. Everything else stays as it is: one instance, the InOut direction, Connect followed by the reader and writer setup, and WaitForConnection blocking the worker task. Other SolriTia_Common references elsewhere in the project still need a look. A test should build the file in the extension's target and check that WebLibCommandClass's server and a helper client connect and exchange a message both ways.